The user-group element code still looks up its parent group and its scope through the short Database name. Across the module code, data access is moving to the fully qualified Api2.Data.Database. This file should follow, so that parent and area resolve from the same dataset as everything else.

When a user group row is turned into an element, the code resolves two related rows. The parent comes from dsLannezo3.UserGroups.FindByGroupID(row.Parent) and the area from ScopesReadonly.FindByScopeID(row.Scope). Both go through the bare Database identifier. Neighbouring files already reach the same dataset as Api2.Data.Database.dsLannezo3, for example for profiles, shift models and user links. That leaves this file as an inconsistent holdover, and it may bind to a different or removed type once the related renames land.

The fix is small: qualify both lookups as Api2.Data.Database. I would rather do that than add a using alias, because the other files spell the full path inline. The null behaviour stays the same. FindByGroupID still yields null for a root group, and NewElementWithRoot receives it as before. A test should check that a top-level group still gets a root parent element, and that a nested group resolves its parent and scope correctly. I also need to check whether any other bare Database references remain elsewhere.